Our result status has several names for the same outcome: callers variously test for ApplicationError, BusinessError, Fail or Failure when they mean "this call failed", and for Success when they mean "it went through". That makes every early-return check a guess about which name a given component emits. I want callers to test one failure status, Error, and one success status, Completed, with unchanged behaviour. Failures must still stop processing early, and warnings must still let it continue.

In this business component, three places run bcContext.CheckConstraints(), cast the result and return early when Status equals BusinessStatus.ApplicationError. One of them also copies bcContext.ExclusiveLockUser onto the AccBusinessResult before returning. A fourth place, the lock check for "JournalPay", returns quietly only when IsCallerLocking reports Success and BusinessValue is true. In every other case it throws TormetoBCException with GetNotLocked. Other components compare against Fail, Failure or BusinessError for the same condition. The cause is that the status vocabulary grew several synonyms, and each caller picked one.

I'll move the callers onto the unified names, Error for failure and Completed for success, and leave the surrounding control flow as it is. Keeping the old names as aliases of the same values would keep the checks compiling, but it would leave the confusion in place, so I would rather drop them. Adding a helper property such as IsError would touch far more code than the direct comparisons these call sites already use. The enum definition itself, and whatever producers set these statuses, probably also have to change. I'll search the whole project for every remaining use of the old names.

The edge case that matters is warnings. The constraint caller's comment says warnings must not stop processing, so a warning result has to stay distinct from Error, or early returns would start firing on it. Tests should check three things. A failed constraint check still returns early, and the locking path still carries ExclusiveLockUser. A warning-only check still proceeds. The JournalPay lock check still throws unless the status is Completed and the value is true.